The vehicle's downward ground checks, for hover height and for tilting to the slope, do not respect the vehicle's layer mask. They can hit colliders that should be ignored and give the wrong ground height and tilt. They should only see the layers the mask allows.

Both downward casts, the hover-height one on `transform.up` and the slope one that feeds `normal` for the `gimbal`, call `Physics.Raycast` with `layerMask` as the fourth argument straight after the `out RaycastHit`. In that overload the fourth parameter is `maxDistance`, so the mask's integer value is silently taken as a distance. The cast then runs against the default layers. Any collider under the vehicle that the mask should exclude can still be hit, and the ray length becomes whatever number the mask happens to be. This probably explains the odd hover heights and tilts.

The fix is to use the overload that takes both a distance and a mask: pass `Mathf.Infinity` for the distance, then `layerMask`. I could cap the distance at `heightCheck` instead. But the hover logic compares the hit against `heightCheck` itself to choose between easing to ground plus `vehicleHeight` and falling with gravity. Keeping the ray unbounded leaves that branching unchanged and only adds the filtering. Any other casts in this class with the same argument order still need a look. A test should put a collider on an excluded layer between the vehicle and the ground. It should check that the vehicle settles relative to the real ground and tilts to the ground's normal, not to the excluded collider's.